The work-number list query builds invalid SQL. The account-number filter and partner filter are appended after the ORDER BY clause, and then a second ORDER BY follows, so the query fails whenever it runs. The list should load correctly, with both filters applied, sorted by the fixed columns and then by the chosen grouping's ordering.

Right now the method appends the WHERE clause from Munkaszamlista1SqlWhere. It then writes an ORDER BY with three expressions: the Isnull/Iif account name, fokonyvisz.Name and b.value. Only after that does it append the Munkaszamlista1SqlFokszam and Munkaszamlista1SqlPartner fragments. It then writes "order by " a second time, followed by par.csoportszempont.orderbyteljes. Filter text after ORDER BY and a doubled ORDER BY are not valid SQL. The cause is simply where the text is placed.

The fix is to move the two filter fragments up, right after the WHERE fragment and before the sort. Then the second "order by " turns into a comma, so orderbyteljes continues the same ORDER BY. I'm keeping the three fixed sort keys first, since that is probably the grouping the list relies on. Two things still need checking. Munkaszamlista1SqlFokszam and Munkaszamlista1SqlPartner should produce fragments that start with "and", or nothing at all when there is no filter. And orderbyteljes must never be empty, or the query would end in a dangling comma. A test should build the string with and without both filters, check that there is exactly one ORDER BY and that no filter text follows it, and run it against the database.